The lyric result class gives its members names that say nothing about what they do. The check for whether any lyric text is present is called AddComparator, and the call that builds the final lyric string is called RemoveAccount. Callers are hard to read and easy to misuse. The methods need names that match their behaviour, with no change to what they do.

In this file there are two places, both keyed on "lyric". One picks the best result, and the other is ResetTest on a TokenSystemRole. Each calls AddComparator to decide whether a result has usable lyric text. Each then stores whatever RemoveAccount returns. RemoveAccount reads Properties.Settings and assembles the lyric, possibly including the translation. AddComparator reads the same settings to decide which text counts. The names hide both meanings. The rest of that class has the same kind of names, such as TestComparator for the title, InvokeComparator for the artist, CountComparator for the album, GetComparator for the id and DeleteAccount for the source.

I'm renaming the methods to HasLyric and FormatLyric, along with the matching Get/Set accessors, rather than adding wrappers. Wrappers would leave two names for one thing. A rename keeps the behaviour exactly as it is. Every caller across the project has to move with it, including the form that fills the lyrics field, the search result list and InstantiateSpecification. Of those call sites with the null-conditional operator, the one filling the lyrics field still passes null through as before, and InstantiateSpecification still turns it into an empty string. A test should confirm that the strings stored under "lyric" are the same as before.